After a run is stopped and a new one is started, the run view no longer responds to the timer. Timer updates and the run-completed notification stop reaching the UI. Every start should deliver these events exactly once, so the display updates and completion is handled.

In the start path, when iOSSettings is present, the code builds the run window animation layer and its gradient mask and then calls TimeSpanTimer.Start(). It never touches the RunCompleted or TimerUpdated subscriptions there. The stop path probably detaches HandleRunCompleted and HandleTimerUpdated, so after one stop those handlers are gone. A later start runs the timer with nobody listening. I want to attach both handlers right before Start(). If they are already attached, for example on a first start where the constructor or setup subscribed them, adding them again would fire each event twice. So I remove each handler first and then add it. Removing a handler that isn't attached does nothing, so this is safe in every state.

I prefer this over tracking an "attached" flag because it keeps the invariant local and simple. The existing comment still applies: the timer starts before the UI changes, so early events may reach controls that are not yet updated. I'm not changing that ordering. I still need to check where the initial subscription happens and whether the non-iOSSettings path needs the same handling. A test should do start, stop, start and assert that each TimerUpdated tick and the RunCompleted event reach their handler exactly once, not zero times and not twice.